The Messages panel lists fan messages oldest first, so a gift sent three hours ago sits below an older friend-request acceptance. Messages should be newest first, so the latest activity is at the top. The test should check that order, since deleting the top item must remove the newest message.

The test clicks Button_Delete on the Friends title, then Button_Delete on the first Item under Scroll_View/Viewport/Content. It then expects "accepted your friend request" to disappear and "sent you 1000 coins" to remain. That only holds while the list is oldest first. Once the list is newest first, the first item is the gift from three hours ago. So deleting it should make "sent you 1000 coins" vanish, and "accepted your friend request" should still be in the tree. I swap the two expectations and add a comment explaining why the gift is the one removed.

I could make the test pick the message by its text instead of its position. But then it would no longer pin down the order, and the order is the point. Deleting by position proves that the top slot holds the newest entry. The other checks stay as they are. Red_Point stays cleared, and Assert.Single on the user's fansMessages still holds, because one of the two messages remains on the server.